In the Core namespace, the unqualified name `FileInfo` probably no longer resolves to the filesystem class. The copy-locally step and the zip helper need `System.IO.FileInfo` to check that the temp file exists and to read the file name. Both should keep working as before.

Right now the code builds `new FileInfo(TempFilePath)` after `CopyFileLocally()` and checks `Exists`. For a zipped set that path is the extracted .HDR file; for a plain file it is the copied input. When setting up the copy, it builds `new FileInfo(File.Path)` and joins its `Name` with the temp directory to form `TempFilePath`. The zip helper builds a `FileInfo` for each file it adds. These types are declared inside `namespace jalmeZa.Core`. In C#, a type in the enclosing namespace wins over one brought in by a `using` directive. So a project type named `FileInfo` in that namespace, which I think is what is happening, would take the name over. The call would then fail to compile or bind to the wrong constructor.

I could rename the project type, but that spreads into code I don't own here. A `using` alias also works, but then every file needs one. Writing `System.IO.FileInfo` at each place is explicit and local, so I'll do that. I also need to check whether `Path` and `Directory` clash in the same way. A test should confirm that after a local copy, `TempFilePath` ends with the input's file name and the `Exists` branch runs. For the zip helper, a test should confirm that entry names stay relative to the root.